The expand/collapse handler in the NorreLia.UserInterface button code stores its direction factor in a variable called `num`. That name hides what the value means, even though a comment explains it. Renaming it so it reads as a sign would make the resize arithmetic easier to follow. Behaviour must stay exactly the same.

Right now the handler sets `num` to -1 when `status` is true and to 1 otherwise. In the horizontal case, when `_MakeParentCentered` is set, it hides the form and shifts `form.Left` by `num * Expand / 2`. It then adds `-num * Expand` to `form.Width` and sets `Visible` to true. The vertical case does the same with `Top` and `Height`. The comment above the variable already calls it a sign that each branch applies, but `num` suggests a count or a magnitude. Renaming it to `sign` makes `sign * Expand / 2` and `-sign * Expand` read as direction times amount.

This is a rename of a local variable and nothing else. The expressions, the operator precedence and the integer division of an odd `Expand` stay as they are. The unconditional `Visible = true` stays too. No other file refers to a local, so nothing else has to change. Any existing test of the 100-unit case should still show a -50 offset and +100 size when expanding, and the reverse when collapsing.